The choose-avatar window on the challenge screen shows the wrong numbers for a vehicle's upgrade level. Upgrade levels already count from 1, yet the stats line adds one again, so an upgraded vehicle is labelled one level too high. The acceleration, handling and top speed shown are also taken from the next level up, and at the top level this can read past the end of the stat arrays. The window should show the vehicle's real level and the stats for that level, and a test should keep it that way.

The stats line is built in ShowStats. It prints the avatar id, then either " LEVEL " followed by upgradeLevel + 1 or " (LOCKED)", then indexes accelerationLevels, handlingLevels and topSpeedLevels with upgradeLevel. That only makes sense if upgradeLevel counts from 0. If it counts from 1, as the upgrade flow suggests, the label is one too high and every stat comes from the slot for the next level. At the top level the index equals the array length, which would throw instead of showing anything.

The fix is small. I'll print upgradeLevel as it is and index the arrays with upgradeLevel - 1, held in one local so the three lookups can't drift apart. A doc comment will record the convention that levels count from 1 and that each array holds one value per level. I don't want to change what upgradeLevel means, because the handler and the garage code build on it. The display is the part that has the convention wrong. One thing I still need to check is what upgradeLevel holds for a locked avatar. If it can be 0, the new index becomes -1, so I'll confirm locked avatars carry at least level 1 before relying on this.

A test should drive the whole path and not call ShowStats on a made-up AvatarInfo. It should upgrade Pickup three times through AMPWFHandler.OnCarUpgraded in one run, then start a second run on the same data directory. In that run it opens the challenge screen for Classic_level02, presses CareerWindowControl.GoldButton to bring up the avatar chooser, and inspects Stats. After three upgrades from level 1 the text should read "Pickup LEVEL 4: ACCELERATION 6, HANDLING 7, TOP SPEED 6". That pins the label and all three stat lookups together. It also checks that the upgrade level survives a restart.

Because two runs must share one data directory, the existing Run helper in these menu tests no longer fits. It creates a directory, writes RemoteParams.json with FIRST_START_MENUS_SKIP set to false so the example starts in the main menu, and runs the script all in one step. I'll pull the directory setup into its own helper, MenuStart, which returns the directory path, and have Run call it. The new test then calls MenuStart once and passes the result to TestGame.Run twice.

While I'm in these tests, I'll deal with ScreenControl.ShowChallengeScreen. It only forwards to careerWindowControl.challengeModeScreenControl.Show, and keeping an extra entry point just for that adds nothing. I'll remove it. The scripted tests will click ChallengeModeScreenControl ChallengeModeScreenControl.Show directly, the same call the reload test already uses after going back to the menu. The in-process tests will call career.challengeModeScreenControl.Show. That covers the rankings, offline and tab-state tests, which keep their assertions. I'll also search the rest of the project for remaining callers of ShowChallengeScreen before deleting it.

For the existing tests, I expect the battle flows to behave exactly as before, since they only reach the same Show method by a shorter route. The new test is the one that guards the fix. An off-by-one in either direction changes the level number and at least one of the three stats, so the expected line can only match when the label and the array index agree.